When a player adds a bet on a bull-race number button, the play value goes up but their point balance stays the same. Bets look free, and a player could stake the same points again and again. Placing a bet should take the staked amount off BullRaceManager.brm.point.

In BNumButtons there are two places where a bet is added: the repeat path using oldPlays and the normal path using playss. Both first check that BullRaceManager.brm.point is at least the amount, then add it to playValue, update playValueText and call resetCounter. Neither one lowers point, so the affordability check never matters: the balance never drops and any number of bets pass it. The fix is to subtract the same amount from point inside each guarded branch, right after playValue grows. That keeps the check, the debit and the added value using one number. Debiting only after the bet settles would not work, because the check would still let overlapping stakes through.

Anything that shows point on screen probably needs a look to confirm it refreshes after the debit. The same goes for cancel, clear or refund paths, which may need to give the points back so they are not lost. A test should place a bet with exactly enough points. It should confirm point drops by the stake and reaches zero. It should then confirm a second bet is refused.